When the program is given a malformed IP address or too few arguments, it echoes the parameters and then stops without saying anything. Users cannot tell what went wrong. An invalid IP and any error that ends the run should both be reported on the console.

At present Main echoes Parameter[0] through Parameter[2] and then calls checkIP(args[0]). If that returns false, the if has no else branch, so nothing more is printed. The existing test only pins down the three echo lines. With fewer than three arguments, and '?' aside, indexing args[1] or args[2] throws. The bare catch then swallows the exception silently. A nearby comment states exactly that. From the user's side, both failures look like a silent exit.

I add an else branch that prints "Die IP Adresse ist ungültig". I also make the catch take the exception and print "Fehler: " followed by its message. I keep the catch-all rather than adding explicit argument-count checks, so that socket or parsing failures are reported the same way. The comment must be updated to say the catch now prints the error.

The malformed-IP test needs the new line appended to its expected output. A new test running with a single argument should assert that the output contains "Fehler: ". It checks only the prefix, because the exception message text belongs to the runtime.